The test menu's cheats do nothing useful today: pressing the cash cheat is refused by the server, so the stored user's cash stays the same. Testers need the cash and level-up cheats to change the stored user and show up in the farm HUD, with reconnect still working afterwards.

Right now the test pins down the refusal. It logs in a new guest, opens the test menu, clicks BtnCash1000 and asserts that user.Info.Cash is unchanged before it checks that BtnReconnect brings the farm screen back. The requirement has changed. The cheats should be honoured, so the server side probably needs to accept these commands and push the new values back to the client. I still need to check where the refusal happens. The button wiring for CheatUI also needs a look. It only binds parameterless methods whose names start with "On", so any cheat command named without that prefix (AllItem10, for example) would get no button. I'll relax it to any parameterless void method declared on CheatUI, and strip "On" only when the name has it.

I'll rewrite the test rather than add a separate one, because the reconnect check still belongs after the cheats. It should expect cash to rise by 1000 in both user.Info.Cash and the labelCash HUD text. After one BtnLevelUp it should expect user.Info.Level to be 2 and labelLevel to read "2". This assumes a new guest starts at level 1, which I should confirm.